Collecting gold from a mine in the test host shows no flying coins. In the real game, tapping the mine's gold icon sends coins from the mine up to the HUD's gold counter, where they land. Here the coins collect animator on the mine's prefab comes up with no coin count or spacing set, so nothing flies. The prefab should be shaped like the game's: ten coins, a tenth of a second apart, so tests can see coins appear and then vanish after landing.

The Prefabs class registers a shape for each prefab the host must fill in. It has shapes for sparkles, the stables pet item and others, plus a building shaper that reaches BuildingAnimator's private "animator" field through reflection. There is nothing for "GoldCollectAnimator", so its serialized fields probably keep their defaults. That likely means zero coins, so the gold-collect test can never see a coin object. I'll add a shape that gets the GoldCollectAnimator component and sets "coinsCount" to 10 and "delayToNextCoin" to 0.1f. The header comment, which lists each prefab's shape, gets a line for it too.

Both fields are private, so I need reflection. Only a Get<T> helper exists today, so I'm adding a matching Set helper that uses the same Instance | NonPublic flags. I'm leaving the building shaper's inline reflection alone rather than rewriting it. The value types must match the fields exactly: an int for the count and a float for the delay, because SetValue won't convert a double. The shape assumes the component is already on the prefab, since it uses GetComponent and not AddComponent. That is worth checking.

The test taps the mine's gold icon, waits for the gold total, and checks that a "coinMesh(Clone)" object exists. After a wait of a few seconds, it checks that no such object remains. GameClient needs a way to ask whether a named active object exists for this, because the coins have no UI.